The deployed app cannot yet host security-key (FIDO2) sign-in. The sign-in flow needs a metadata service, which we have no way to query in deployment, and it needs server-side session state between the challenge and the response. Register what the flow depends on and turn on the session in the request pipeline, so the key sign-in can work in the deployed host.

Right now the deployed startup registers SignalR sessions and the health tracker. It configures JWT bearer and cookie authentication, but it registers nothing that the Fido2NetLib sign-in path resolves. A Fido2 attestation flow asks for an IMetadataService. We have none to call, so I register NoMetadataService as a singleton rather than wire up a real metadata source. The options and challenge have to live between two requests, so the app also needs session support: a distributed memory cache as the backing store, plus AddSession. In-memory storage probably only holds up on a single instance. The remaining auth pieces (AddHCAuth, the partition requirement handler and the admin log factories) depend on IVendorFeatures, so they still need to be added wherever the vendor feature set is registered.

In the pipeline, UseSession has to run after UseRouting and before UseEndpoints so the controllers can read the session. I place it after MultiTenantRequestHandler and keep the existing order otherwise. A test should resolve IMetadataService from the built container. It should also check that a value written to the session during one request can be read back in the next request that carries the same cookie.